The alarm button starts flashing again every time the unit repeats a standing alarm. After the user has pressed it and stopped the flashing, it comes back almost at once. It should flash again only when a new alarm arrives or an existing alarm changes state.

Right now, every parsed alarm telegram goes into AlarmStore.AddAlarm, and RefreshButton runs with no information about what changed. If any alarm is unacknowledged, RefreshButton sets m_button.Flashing to true without condition. The unit keeps resending a standing alarm, so pressing the button to stop the flashing only lasts until the next repeat.

My plan is to look up the existing entry by src and type before calling AddAlarm, using the Header and AlarmNo params. That assumes these match m_src and m_type, which I should confirm in AddAlarm. I also have to confirm that AddAlarm returns the stored entry and that it creates a new object or copies the values. If it updates the old instance in place, then comparing old with the result would always match, and no change would ever count as new. The alarm is news if no entry existed before or if m_bAcknowledged or m_bCondition differs. RefreshButton then sets Flashing only on news, or when the button is hidden and is about to be shown.

A test should check that the first alarm raises a flashing button. It should then click the button, feed the same line again, and check that the button is not flashing.